Across the Movimento screens (MDFe, NotaFiscal, ManifestacaoDestinatario, Venda, DevolucaoVenda, MapaBomba, ClinicaMedica and others), the handlers attached to dialog and search-window events such as Closed and SelecaoSucesso take parameters named param0 and param1, with one named e1. These names tell a reader nothing, which makes the handlers harder to read and review. Give these handler parameters one consistent, conventional naming for sender and event arguments everywhere they appear. Nothing should change in behaviour: the same dialogs open, the same state changes and list refreshes happen, and the code still compiles cleanly.

Today, in this MDFe screen, every event subscription on a child dialog uses a lambda of the form (param0, param1) => { ... }. That covers the Closed handlers on SelecaoTransmissaoMDFe, which read Resultado and check for "Sucesso", and the SelecaoSucesso handlers on SelecaoVeiculoMDFe, SelecaoDadosAdicionaisMDFe, SelecaoFrete, SelecaoCiotSeguro and SelecaoProdutoPredominante, which branch on itemAtual.situ_mdfe being "NOVO". The bodies work from captured locals such as itemAtual and the dialog variable itself, not from the handler arguments. The names param0 and param1 are unclear placeholders with no meaning, and the same pattern, with slight variations, repeats across many sibling screens.

The need is readability and consistency, not a defect. A reader scanning these handlers has to pause to check whether param0 or param1 is ever used. Conventional sender and event-argument names make it obvious at a glance that these are ordinary event signatures whose arguments are ignored.

The usual choice would be (sender, e), and I am deliberately not using it. Several of these subscriptions sit inside WPF click handlers declared as (object sender, RoutedEventArgs e), for example BaixarXmlButton_OnClick in the ManifestacaoDestinatario screen. A lambda parameter named sender or e would conflict with the enclosing method's parameters, which C# rejects, so it would not compile there. Discards (_, _) would also avoid the clash, but that depends on the language version the projects target, which I would still need to confirm. (o, args) avoids both concerns and can be applied uniformly, so I am using it everywhere, including the anonymous delegate form delegate(object param0, EventArgs param1) in the carta de correção screen, which becomes delegate(object o, EventArgs args), and the one handler that used (param0, e1).

The edge cases are name collisions in the other direction. In each enclosing method I need to check that no local variable or parameter is already called o or args, because the lambda parameters would conflict with it. I also need to check that no handler body actually refers to param0, param1 or e1. The visible bodies use captured variables, but any leftover reference would now fail to compile. Both mistakes would fail at compile time rather than at runtime, which limits the risk. Nothing else changes: the dialog constructors, Owner assignments, Resultado checks and GravaRegistro or AtualizaLista calls stay exactly as they are.

Beyond this file, the same rename has to be applied across the sibling Movimento screens: the other MDFe list, MapaBomba, Venda, DevolucaoVenda, EsteticaDepilacao, the NotaFiscal detail and list screens, and ManifestacaoDestinatario. A project-wide search for param0 and param1 in lambda and delegate parameter lists should find the remaining occurrences in files I have not opened yet. Empty handlers such as (param0, param1) => { } get the same treatment so the pattern is uniform.

Since this is a pure rename, there is no new behaviour for a test to check. The real check is that the whole solution builds without errors. Beyond that, the existing flows should behave as before: transmitting an MDFe still sets the state only when Resultado contains "Sucesso", and the "NOVO" checks after each selection dialog still run. If there are UI or integration tests around these dialogs, they should pass without any change.